When Alt is held as a modifier while working the collage with the mouse, such as an Alt-drag or an Alt-wheel turn on a photo, releasing Alt opens the main menu. The menu then keeps the keyboard, so the arrow keys no longer nudge the selected photo. A plain Alt tap should still open the menu, but Alt used together with a press or wheel turn should leave the collage in charge of the keys. On macOS, About and Help's update check should also appear in the system menu bar, where the window menu does not show them.

The window already has a MainMenu_Closed path that checks _altUsedAsModifier, resets it and closes MainMenu. Two things stop it from working. First, the collage handles its own pointer presses and wheel turns, so a window handler that only sees unhandled events never learns that Alt was used with the mouse. That is why I register the key-down, key-up, pointer-pressed and wheel handlers as tunnelling handlers with handledEventsToo set to true. They then see every event before the spread consumes it. Second, closing the menu is not enough on its own. Opening it moved keyboard focus into the menu, so after closing it I also call Spread.Focus() to give the arrow keys back to the collage.

Timing matters too. The Alt key-up is what opens the menu, and the menu's own handling moves focus to its first item. If I react too early, that focus move happens after I close the menu. So I listen for MenuBase.OpenedEvent on the window, filtered to Source == MainMenu, and route it into the existing close logic. There it runs after the menu has finished opening. The flag is reset before Close() because Closed can fire more than once. An Alt tap with no pointer activity leaves the flag false, so the menu stays open as before.

Separately, on macOS I give the native menu bar an About entry under the app menu, since the window's HelpMenu leaves About out there. I also add a Help menu with Check for updates, which is skipped when AppPaths.FromStore is set, and an Opening hook into the existing Help_SystemMenuBar handler.

A test should hold Alt through a drag on a selected photo, release it, and assert that the menu is closed and that Right still moves the photo. It should then tap Alt alone and assert that the menu opens.